TaskTimer is meant to skip a tick while the previous run of its delegate is still going. The busy check is not atomic, so two timer ticks that fire close together can both start the delegate at once. The delegate should never run concurrently with itself.

Right now Callback reads the bool lockCallback, and only inside the try does it set the flag to true. It clears the flag in finally. Timer callbacks run on thread-pool threads, so two ticks can overlap. Both can see false before either writes true, and then taskTimerDelegate runs twice in parallel. The plain bool also gives no guarantee that one thread sees another's write promptly. The fix is to make test-and-set one atomic step. I change the field to an int and take it with Interlocked.CompareExchange(ref lockCallback, 1, 0) as part of the if condition. The release in finally becomes Interlocked.Exchange back to 0. A lock statement would also work, but Monitor.TryEnter and Interlocked both let a busy tick skip without blocking, and Interlocked is the smaller change here.

Some behaviour stays the same. A null delegate is still skipped, exceptions are still swallowed, and the flag is still released on every path. The release happens only when the acquire succeeded, because finally belongs to that try. Nothing outside this class should touch the field, but I should still check that. A test should fire Callback from several threads at the same time with a slow delegate. It should check that the delegate never runs more than once at a time, and that it can run again once the first call finishes or throws.